On the launcher's main form, the login and password text fields have generic numbered names that say nothing about what each holds. Anyone reading the form's code, especially the remembered-credential loading and the start button handler that builds the game launch arguments, has to look up which field is which, and mixing them up is easy. I'd like both fields and their text-changed handlers to have names that clearly say "login" and "password". How the launcher looks and behaves should stay exactly the same.

The form declares two plain System.Windows.Forms.TextBox fields, alphaBlendTextBox1 and alphaBlendTextBox2. The first sits at (36, 111), is 396 by 43, and has TabIndex 13. The second sits at (36, 207), is 312 by 43, and has TabIndex 19. Each has its own TextChanged handler. In the form code, the first gets MaxLength 30 and takes a remembered login that matches "^[a-z0-9]*$". The second gets MaxLength 20 and PasswordChar '*', and takes a remembered password that matches "^[a-zA-Z0-9]*$". pictureBox6_Click checks both fields and passes them as the -login and -password arguments when it starts launcher_patched.exe.

The names are the problem. Nothing in "alphaBlendTextBox1" tells you it is the login field. The "alphaBlend" prefix is unclear and misleading, since both are ordinary TextBox instances. In the click handler the nested checks read as "box 1 is non-empty and longer than 2, box 2 is non-empty", and you have to remember which box is which. The fix is to rename the controls after their roles: loginTextBox and passwordTextBox.

A rename in WinForms touches several places that have to agree. In the designer file these are the field declaration, the constructor call in InitializeComponent, every property assignment, the section comment, the Name string, the Controls.Add calls, and the event subscription. In the code-behind these are every reference and the two handler method names. The handlers become loginTextBox_TextChanged and passwordTextBox_TextChanged, so they keep the designer's control_Event convention and the designer keeps recognising them. I could leave the old names and add comments, but the names are used all through the form, so comments would not help at each use. I am also leaving the many numbered pictureBox fields alone so this change stays a pure rename of the two inputs.

The rename has to change nothing else. I keep every property value, including colours, font, location, margin, size and TabIndex. I also keep the order of the Controls.Add calls: password before login, both after picbox_debugi and pictureBox9. Controls.Add order decides stacking among overlapping controls, so reordering could change what draws on top. The Name strings change too. Anything that looks a control up by string would then fail at runtime instead of at compile time. Examples are a Controls["alphaBlendTextBox1"] lookup or a .resx resource keyed by the old name. I still need to search the project and the form's resource file for the old strings.

Apart from the designer file, the code-behind must change in the same step. The MaxLength and PasswordChar setup, the remembered login and password restore, the two handler definitions, and the validation and launch-argument code in pictureBox6_Click all use the old identifiers. If the designer's handler subscriptions and the method names get out of step, the build breaks. That is helpful, because the compiler will catch any reference I miss to the fields or handlers.

For checking, a clean build is the main guard. After that I want to confirm that behaviour is unchanged. The login field should still stop at 30 characters and the password field at 20, with the password masked by '*'. Remembered credentials should still fill the right fields and set the remember images on pictureBox4 and pictureBox5. Tab order and field positions should look the same. The start button should still reject an empty login, a login of 2 or fewer characters, or an empty password, and should pass the login and password to the launched process in the same argument positions as before.